Several statements across the codebase end in a doubled semicolon: URL string initialisations, a web request creation, tuple returns in exception handlers, and a few similar spots in other projects. They compile, but they leave empty statements that analyzers flag. They also make readers stop and wonder whether something was cut off. The code should read cleanly, with each statement ending in a single semicolon and behaviour left exactly as it is.

In the camera CGI code, `strURL` is initialised to an empty string with a stray second semicolon. The `HttpWebRequest` creation from `strURL` has the same stray semicolon. So do the two `return new Tuple<string, string>(returnStr, string.Empty)` lines in the `WebException` and general `Exception` catch blocks. In C# the extra semicolon is just an empty statement, so nothing runs differently. The only cost is noise, plus warnings from style or code analyzers. In the catch blocks it even sits after a return, where it is unreachable. The fix is to delete the redundant semicolon. I won't reformat anything around it, because a larger cleanup would blur what is meant as a no-op change.

The same pattern turns up elsewhere and should be cleaned in the same pass. It appears after an object initializer, after an awaited `NamedPipeProcess` return, after the `sortByPath` fallback assignment, and after a `SetProperty` call. I'll leave the nearby comments and the surrounding logic alone. Since behaviour doesn't change, no new test is needed. A clean build with no change in warnings, other than the empty-statement ones going away, is the check. Existing tests for the camera URL request and the error-code tuples should keep passing. A search for `; ;` and `;;` is probably worth running to catch any remaining cases.